Updating a playlist that holds a schedule clip with a resource filter fails when the playlist's clips are saved again as they were read back. Such an update, repeated more than once, should save, and the clip's resource filter should survive intact.

The AutoMapper profile maps the business ScheduleClipResourceFilter onto the Dal entity. It ignores ScheduleClipId, DirectoryEntry and other navigation members, but it copies Id straight across. When a playlist is updated with the clips it was just loaded with, each filter carries its stored Id. The mapped entity then looks like the existing row being reattached under a new clip row, and the save fails. ScheduleClip.BeforeTrackAsync already matches a stored filter by its pair of values, so the mapped Id is not needed for that.

The fix is to ignore Id in this mapping. I add a comment explaining why, so nobody restores it. I'm not changing BeforeTrackAsync. A test should create a clip with one filter, then save the playlist twice with the clips fetched fresh each time. Both saves should return Updated, and the stored clip should still have a single filter with the same ExternalId.